Bus messages built on MessageIdentifiable<T> are plain classes, so we cannot declare a message as a short positional record or copy one with `with`. Each message type also repeats its own equality operators, Equals(object) override and copy constructor. Message types should be records, including the base and MappedEventResult, so new events take a few lines. Equality must keep its current meaning: same runtime type and same correlation id, plus any fields a derived type compares.

Right now MessageIdentifiable<T> is an abstract class that hand-writes what the compiler would generate for a record. It has an EqualityContract used in Equals and GetHashCode, == and != operators that reference-compare through an object cast before calling Equals, an Equals(object) that forwards to the typed overload, and a protected copy constructor. ToCopy is abstract, so every derived type has to implement it. A record cannot inherit from a class. That is why nothing that derives from this base can be a positional record, and that rules out the compact event types we want to add.

I'm changing the base to an abstract record. Most of the boilerplate then goes: the compiler supplies the operators, Equals(object) and the copy constructor. I keep my own GetHashCode and the virtual Equals(MessageIdentifiable<T>), because they define equality as EqualityContract plus CorrelationId only. ToCopy becomes a virtual method returning `this with { }`, which clones the runtime type through the synthesized copy constructor. The null check on CorrelationId stays in the property initializer. Derived types then have to become records as well. They drop their operators, Equals(object) and sealed base-typed Equals overrides. The compiler generates the sealed override Equals(Base), which forwards to Equals(object), so a comparison through a base reference still reaches the derived overload. I still need to check whether the lowercase positional parameter produces an extra generated member.

Tests should pin down several things. Two different message types with the same id must not compare equal. A copy from ToCopy must keep its runtime type and compare equal to the original. == and != must agree with Equals, including null on either side. Comparing derived instances through MessageIdentifiable<T> references must still take the derived fields into account.